The folder picker for the data directory opens its tree at "\", the root. On systems where that path is not meaningful, or where the user's data lives under their home folder, this is awkward. The tree should instead start from the user's personal folder, so data folders there can be found and picked directly.

Today frmDirSelect_Activated clears treDirectory and adds a single root node with the literal text "\". It then calls PopulateTreeView with "\". That hard-coded backslash only makes sense as a Windows drive root. It is not a useful starting point elsewhere, and it forces users to dig down to reach folders under their home. I plan to root the tree at Environment.GetFolderPath(Environment.SpecialFolder.Personal) and pass the node's own Text to PopulateTreeView. That way the displayed root and the populated path cannot drift apart. I prefer this to building another separator-based literal, because the special-folder API gives a real absolute path on any platform.

Other code that splits paths on "\" also needs a look. For example, the edit-plot path trims a file name with LastIndexOf("\"). It should use IO.Path.GetDirectoryName so a path like /data/plots/P7_RT1.plt gives /data/plots. A test should create a folder under the personal folder, pick it with Done and then check that txtDataPath and the saved .plt location match. It should also confirm that picking another folder and then pressing Cancel leaves the data path unchanged.